Only two views, EPGUPretentionComissionItems and expertStatementList, can be referenced through the shared name set in IS.GTNExpert.Core.Data.Consts. Many other EPGU-related views and lookups (car registration, certificates, technical examination, parking marks, statements and similar) still need plain string names. Make every one of them referable by a typed name.

The enum in IS.GTNExpert.Core.Data.Consts now has just two members, EPGUPretentionComissionItems and expertStatementList. These are probably view or data-source names whose identifier text is the name used at runtime. The other views (certificate issue, change and duplicate, car and checkup registration, technical examination, parking marks, the StatementsEPGUView and others) are likely referenced by raw strings elsewhere, so a typo is only caught at runtime. I'm adding members for each of them, spelled exactly like the real object names, oddities included: EPGUEducantionCertificateReg, EPGUPretentionComission and SpecialDocument_EmployeeTempCertificateList with its underscore. This fits the existing pattern better than a separate string-constant class.

The existing two members keep their positions, so their numeric values stay the same. Anything that stores or compares the enum by integer is unaffected. I still need to check whether anything iterates over the enum's values. The call sites that pass string names should probably switch to these members. A test should check that each member's ToString() matches an existing view name.